Every caller of Director.Enqueue has to wrap its script steps in an explicit object array. That makes cutscene code noisy and inconsistent across behaviours. Callers, including the robot escort's trip to the tent, should pass their steps straight to Director.Enqueue, with the order and behaviour unchanged.

In the robot escort's tent sequence, the code builds a new object[] inline that holds a ScriptEvent.Do block, a screen fade-in and the number 1, then hands that array to Director.Enqueue. Other behaviours such as the ant circus and the theme park guard follow the same pattern. Some of them even declare a local actions array just to pass it once. The method probably takes a params object[] by now, or is about to. If so, the wrapper is redundant, and I can pass the same elements directly. The compiler still builds the identical array, so run order is unaffected.

I am taking the params route over keeping the explicit arrays because the call sites become shorter and read as a script. One edge case needs care. A single argument that is itself an object[] would bind as the whole params array, so no caller should still pass a prebuilt array. Null elements, like the guard's conditional move, stay legal. A test should confirm that the escort sequence still walks, fades in and waits in order.